The table import service for clients and products needs to follow a project-wide cleanup. The client type for legal entities is getting a clearer name that matches the "company" wording already used for the imported-companies count and in user messages. Requisite validation no longer lives under the registration services. The column-field enums and product import are moving into their own files in the import namespace. Once that lands, the import code should build again and behave exactly as it does now: same classification of clients, same KPP and full-name handling, same counts and messages.

Right now the client import decides each row's type in TypeOf. It returns the organization member of ClientType when the "kind" text looks like a legal entity or an individual entrepreneur ("юл", "ип", "юр", "организ", "предприн", "подраздел", "гос", "компан"). It also returns it for "фл"/"физ"/"частн" rows where a 12-digit INN and an entrepreneur marker in the name show a sole trader. Otherwise it falls back to requisites: a 10-digit INN, any KPP, the entrepreneur check, or an organization form in the name. That result then drives three things. A KPP is kept only for organizations and only if it has nine characters, and otherwise goes into the comment text. The full name is prepended as "Полное наименование" only for organizations, and only when it differs from the short name by SearchNormalizer.Key. The addedCompanies counter only goes up for organizations.

The enum member for that case is being renamed to Company. The local wording here already says "company": the fallback variable in TypeOf is called company, the counter is addedCompanies, and the note says "организация". So the rename is mostly mechanical. Every comparison and return of the old member moves to ClientType.Company. That covers the two early returns in TypeOf, the final ternary, the KPP condition, the full-name condition and the counter. I keep ClientType.Person untouched. I don't alias the old name and I leave no compatibility shim, because a second name for the same value would just let the inconsistency creep back in.

The requisites validator is still called as RequisitesValidator.IsValidInn for the INN check. It is moving out of the registration services, so the using for VelvoRix.Services.Reg goes away. I still need to check where it ends up. If it lands outside this file's own namespace or the existing usings, a different using will be needed. The Stock, Data and Data.Entities usings stay.

The header tables are built through the Headers helper with a target-typed new(). The helper's key is the field enum, and a target-typed new() gives the compiler nothing to infer the generic argument from. Now that ClientField and ProductField live in a separate file, I spell out Headers<ClientField> and Headers<ProductField>. That keeps each table bound to the right enum. The alternative would be one non-generic overload per field enum, but that duplicates the same grouping-and-dedup logic for no gain. Product import itself moves into its own partial file, so this file keeps only the shared pieces and the client path.

A few edge cases are worth keeping intact. A sole trader marked "физ" but with a 12-digit INN and an entrepreneur marker must still come out as a company, so a KPP on such a row survives if it is nine characters. A kind text that isn't understood still adds the "не понятно" note and classifies by requisites. An invalid INN is still nulled before TypeOf runs, which affects the 10-digit fallback. None of that logic changes; only the member name does.

A test should pin down TypeOf on a handful of inputs: "ЮЛ", "ИП", "физ. лицо" with and without the entrepreneur marker, an empty kind with a 10-digit INN, an empty kind with only an organization form in the name, and an unknown kind that produces the note. On the import side, it should check that a person row loses its KPP into the comment while a company row keeps a 9-character KPP. It should also check that the full name is recorded only for companies, and that the added-companies count matches the number of company rows.